Each time a new schematic view is created, it adds one more size-change handler to the shared DirectX render element. Earlier views stay subscribed and keep reacting to resizes, and they also stay reachable. Only the view that currently owns the element should respond.

In the schematic view, `dxscene` and `dxElement` are static, so every `DXSchGraphicView` instance reuses the same `SharpDX.WPF.DXElement`. The constructor sets the ZIndex, subscribes `dxelem_SizeChanged` to `dxElement.SizeChanged` and adds the element to its own `LayoutRoot`. The existing comment says it outright: each new view adds another handler. Handlers from old views pile up. They run on every resize, and they keep the old views alive through the static element.

I'll track which view last subscribed in a static `dxElementOwner`. Before adding the new handler, I detach the previous owner's `dxelem_SizeChanged` if there is one, then record `this` as the owner. A single stored owner is all I need. The first view has no owner, so the null check covers it. The PCB view shares its element the same way and needs the same fix. A test should create several views in a row and check that one resize invokes only the newest view's handler.